The oven's muffin-spawning code calls ToString() on the ingredient name before comparing it to "banana" and "cherry", though it is probably already a string. This redundant conversion adds clutter. It should read cleanly and still spawn the same muffin for each ingredient.

In OvenCook, when a cup with hasIngredient arrives, the code picks which pooled muffin to spawn through objPooler.SpawnMuffinFromPool. It checks activeIngredient.ToString() against "banana", then "cherry", and otherwise falls back to "blueberryMuffin". activeIngredient is probably already a string, so the ToString() call does nothing useful. The same cleanup is going on elsewhere, dropping a redundant ToString() in the network and room code and a redundant float cast in ObjPooler. I'll compare activeIngredient to the literals directly rather than switching to a switch statement or an enum, which would mean touching the muffin script's field and every place that sets it.

One edge case changes. If activeIngredient were null, the old ToString() call would throw. The direct comparison just returns false, and the code falls through to the blueberry branch. I should still check the field's type in the muffin script, because if it isn't a string, == could compare differently. A test should confirm that "banana" spawns bananaMuffin, "cherry" spawns cherryMuffin, and any other value spawns blueberryMuffin.